Entities that come back from queries on this data table are never passed to the load invoker, so their OnLoaded logic does not run. Loaded entities should get OnLoaded once each, after their eagerly included related rows are attached, however the query is composed.

Right now the constructor stores the load invoker and the eager-load configuration. It builds `_query` either from the raw `set` or from `eagerLoadConfiguration.Apply<TEntity>(set)`. Nothing routes the results through `LoadInvoker`, so it is held but never used on query results. Calling it inside an enumerator of this class would miss every query composed from `_query`. Include, Where, OfType and First all go through the queryable's provider. So the invoker has to live in the provider itself. I derive a provider from EF Core's `EntityQueryProvider` using the context's `IQueryCompiler`. It invokes the load invoker on each streamed item, and on single results, in `Execute`. Queries built on it keep using it.

I rebuild the set's expression on that provider before applying the eager-load configuration, so Include still composes on top. When `loadInvoker` is null the set is used unchanged. Tests should check that OnLoaded runs once per enumerated entity and for First-style single results. They should also check it runs after the included children are present, and that filtered or OfType queries still trigger it.